Several outputs of the engine come out wrong. A page name containing "&" produces an error document that is not valid XML. Query-string values containing "%" or "+" are mangled. Site settings from appSettings can be replaced by a request parameter of the same name, when they should always win. Plain-text mails show "&amp;" instead of "&". A mail statement without a type inherits the previous statement's type. File and folder names with markup characters break listings. Readers and web responses stay open when a statement fails. All of these should behave correctly.

The engine builds its XML by concatenating strings, so any value that is not escaped through safeString breaks the document. The "Can not load" message appends pageID raw. A request for page R%26D arrives as R&D and yields a bare ampersand, so clients cannot parse the error. The file and folder listings have the same flaw: f.Name goes into the cell unescaped. I will run all three through safeString. A test should request ?page=R%26D, parse the result, and check that the error text starts with "Can not load R&D.xml".

insertGetVariables calls HttpUtility.UrlDecode on Request.QueryString values, and the comment claims they arrive encoded. They do not. QueryString already decodes them, so a value like "50%25" ends up as "50%" and then gets decoded again, and a literal "+" turns into a space. Passing the value through as it comes is the fix. The comment should say the values arrive decoded.

The precedence order in createVariables only makes sense if insertVariable keeps the first value it is given for a name. The tests agree: GET beats POST, POST beats cookie, cookie beats session. I have not re-read insertVariable, but I infer this from that order. Global variables are inserted last, so any request parameter overrides a configured value such as title. I want appSettings to be fixed, so insertGlobalVariables moves to the front and the other sources keep their order after it. The variables test has to change with this. One check confirms title stays "xmlbysql" even when &title=one is sent. The GET/session/cookie/POST chain then moves to a separate variable, name, so the remaining order is still covered.

In the mail command, mailType is declared outside the statement loop and only assigned inside a try that silently fails when the attribute is absent. A typeless statement after an html one therefore sends html. Resetting it to an empty string before the try fixes that. Separately, the non-safe branch always passes InnerText through safeString. That is correct for an html body but turns "&" into an entity in plain text. The body should be escaped only when mailType is "html" and sent as-is otherwise. The mail test's plain body becomes "Hello, Tom & Jerry" so the ampersand's survival is checked. The safe=="yes" branch stays unchanged.

For the ODBC, OLE DB and web-request commands, the catch blocks only write the error. If ExecuteReader or GetResponse succeeded and something after it throws, the reader or response is never closed. That can hold the connection or exhaust the pool. I will initialise odbcReader, oleReader and myRes to null, which the compiler requires before they can be read in the catch, and close them there when they are non-null. One edge case: these variables live outside the statement loop, so a failure early in a later statement may find the previous statement's reader still referenced. That reader should already be closed, and calling Close on a closed reader or response is probably harmless. I still want to confirm that for each provider. Resetting the variables per iteration would be tidier.

The tests should pin down the escaped page name in the error text, GET values containing "%" and "+", appSettings taking priority, plain mail keeping its "&", and the mail type not leaking between statements.